Opening a quotation item whose quotation has no second payment condition (CndHandle02) makes the form fail while populating the condition lookups. When that condition is blank, the form should still load, leaving the first condition lookup empty.

Right now the code converts cotacoesItens.CtoHandle.CndHandle02 with Convert.ToInt32 and passes the integer straight to CondicoesBLL.getCondicaoPorHandle. Convert.ToInt32 on a null string returns 0, but on an empty string it throws a FormatException. Quotations saved without that condition probably store an empty string, so loading the form breaks before lkpCondicao and lkpCondicao2 are filled. Treating null or empty as 0 keeps the same lookup path that a null already takes. The existing cond1 != null guard then leaves lkpCondicao untouched, provided handle 0 finds nothing. I still need to check how getCondicaoPorHandle behaves for 0.

I'm going with an inline String.IsNullOrEmpty check rather than wrapping the block in try/catch, because a catch would hide real data problems. Whitespace-only or non-numeric values will still throw. CndHandle12 is already passed without conversion, so it needs no change. A test should load an item with an empty CndHandle02 and confirm the form opens with the first condition lookup empty.